The shared mail-format and text-search-location enums now use different member names: plain text, RTF and HTML bodies are PlainText, RichText and HighlyFormatted, and the subject and body locations are locationSubject and locationBody. The text processors in the engine still use the old names, so they no longer build. Keyword and category matching must keep working for subjects and for all three body formats.

This category processor checks filter.Location against EnumTextSearchLocation flags to decide whether to score the subject, the body or both. It then switches on message.Body.Format: plain text goes straight to m_searcher, RTF goes through CRtfProcessor.GetText, and HTML is stripped and scored fragment by fragment. The switch cases use the old member names, and this file reaches the mail-format enum as Common.EnumMailFormat. Inside the ER.Engine.Processor.Text namespace, a bare "Common" probably binds to ER.Engine.Common before it reaches the root Common namespace. So I will qualify the type with global::Common, not only swap the member names. Another using alias could also work, but the explicit qualifier is local and leaves no doubt.

This should only rename things. The bitwise location checks and the summing of subject and body results stay as they are. A null subject result is still skipped, and an unhandled format still leaves bodyResult null, so it adds nothing. The keyword-removal processor and the keyword-search processor use the same members and need the same update. Tests should run a rule against an HTML body, a plain-text body and an RTF body, plus a subject-only location. Each case should check that matching still happens after the rename.